When a gamer signs in while app authentication is turned off but the auth token setup flag is on, the sign-in can stall if the Xbox authorization request hands back no token at all. The callback dereferences the missing token to read its Xuid, so the user is never recorded as authenticated and the app never navigates to the landing page. Signing in should always complete in this mode: the gamer should be recorded under their gamertag, and the app should land on the landing page even when no token arrives.

In the branch of the authentication service that runs when `Settings.IsAuthTokenSetup` is true, `GetSamlToken` is called with a callback that passes `xboxAuthorizationToken.Xuid` straight into `AddAuthenticatedUserAndRedirect`, along with the gamertag and the "NO TOKEN" placeholder. The Xuid is the only thing the token is used for here, because authentication is off. If the token request maker calls back with null, that member access throws. Then `AddAuthenticatedUserAndRedirect` never runs, no authenticated user is stored and no navigation happens. From the gamer's side, signing in just does nothing.

The smallest fix is to guard the Xuid read. When the token is null I pass a fixed Xuid of 1 and keep the "NO TOKEN" placeholder, so the same recording and redirect path runs in both cases. I could skip the add-and-redirect when there is no token, but that brings back the dead end I am trying to remove. I could also send the null case to the error path, but with authentication switched off there is nothing to report to the gamer. A fixed Xuid is a poor identity, but this mode already records a fake app token, so it matches what is there. I'll update the comment beside the call so it says where the 1 comes from.

The regression test drives `AuthenticationService.OnGamerSignedIn` with an `XboxLiveUserSignedInMessage` for "Alpha" on `PlayerIndex.One`. It uses a token request maker that always calls back with null. The redirect probably pulls several services from `IoC`: user storage, serialization, the signed-in gamers provider, the user settings repository and the deep link launch service. The test registers real or stub versions of each, including a deep link stub that reports the app as not deep-linked. That way the redirect should take the ordinary path instead of a deep link. I still need to check exactly which of these the redirect resolves, so the registrations are neither missing nor extra.

The test should pin down two things. First, the authenticated user repository holds a user with gamertag "Alpha". Second, exactly one `NavigateToMessage` was sent through `Messenger.Default`, and its target is `Pages.LandingPage`. Checking the whole list of captured page URIs, not just that it contains the landing page, also catches a duplicate or unexpected navigation. The test relies on the settings putting the service into the auth-token-setup branch. That is probably how the test setup or defaults configure it, but it is worth confirming.